The detail view model names one dependent property, HasSchedule, with a bare string literal. It does this in the change-notification attribute on the order field and again in the manual refresh calls. Every other dependent property uses nameof. If HasSchedule is ever renamed or mistyped, the bindings silently stop updating and nothing catches it. The goal is for these references to be compiler-checked. This is part of a general cleanup pass.

In DetailViewModel, the order field's NotifyPropertyChangedFor attribute lists CanEnRoute, CanStart, Title, WhenText and the others through nameof. HasSchedule is the exception and appears as the literal "HasSchedule". The method that raises OnPropertyChanged for the same set does the same thing. For now this works, because the string matches the property name. It is fragile, though. A rename of HasSchedule would leave both notifications pointing at a name that no longer exists. The compiler would not complain, and the UI bound to HasSchedule would simply stop refreshing when the order changes. Swapping both spots to nameof(HasSchedule) brings them in line with their neighbours and makes the build break instead.

The literal may have been used because HasSchedule is declared somewhere unusual. It could live in another partial part, or be generated. I'll probably need to confirm it is a real member reachable from this class, or nameof won't compile. Runtime behaviour doesn't change, since the emitted string is identical. A test could assert that setting Order raises PropertyChanged with "HasSchedule". The same sweep also drops unused usings and tidies names and fully qualified Binding references in the page files.